The migration script builder that turns migration actions into SQL is hard to read. Many methods write out full namespace paths for ordinary framework types such as exceptions, generic lists and the invariant culture. Many also cast an action or definition to one of its base types only to read a member the object already exposes, like an object name, table name, column name list or reference name. I want this noise cleaned up so the SQL-writing logic is easier to follow and review. The generated SQL and every exception thrown must stay exactly as they are now.

The builder works as a visitor. `ExecuteActions` initializes, throws if the list is null, and visits each action. The visit and write methods then append SQL fragments to `Writer`. Throughout, the code spells out `System.ArgumentNullException`, `System.NotSupportedException`, `System.InvalidOperationException`, `System.Collections.Generic.List` and `System.Globalization.CultureInfo.InvariantCulture` in full. It also reads inherited members through explicit upcasts: `((NamedAction)action).ObjectName`, `((ReferenceBase)action).ReferencedColumn`, `((ColumnBase)action).DisplayName`, `((NameListEntity)key).Names`, `((TableScopedObject)action).TableName`, `((NamedReferenceBase)action).ReferenceName`. Nothing is broken, but the casts suggest a type conversion is happening when it is only member access, and the long type names crowd out the SQL text being built.

The fix is purely about readability. I'll use the short type names and rely on `using` directives for `System`, `System.Collections.Generic` and `System.Globalization`. I still need to check the top of the file to confirm those directives are present and add any that are missing. I also need to confirm that nothing else named `List`, `CultureInfo` or one of these exception types sits in `Devart.Common.Entity` or another imported namespace and would bind instead of the framework type. That kind of silent rebinding is the main way a cleanup like this could change behaviour.

For the casts, the question is whether `action.X` resolves to the same member as `((Base)action).X`. It does unless a derived type declares a member of the same name with `new`, or an interface re-exposes it differently. Before dropping each cast, I'll check the hierarchy of each parameter type: `SortSpecification`, `NullLiteral`, `DefaultDbAction`, `ColumnReference`, `TextLiteral`, `EmptyExpression`, `PrimaryKeyDefinition`, `AliasedSource`, `ConstraintDefinition`, `SelectStatement`, `GroupByClause`, `EntityDefinition`, `ParenthesizedExpression`, `ArrayLiteral`, `UnionStatement` and `IntersectStatement`. Some casts appear to guard exactly that case, for example `((TypedEntity)key).Identifier`, `((TypedEntity)index).Identifier` and `((NamedBase)sequence).Identifier`. I'll leave those as they are rather than assume the member is not hidden. Any cast whose removal would change which member is read stays.

I'm choosing this over a broader rework, such as renaming the oddly named visitor parameter types or restructuring the visit methods. Those changes would touch the public override surface and the derived builders that depend on it. Keeping the scope to name qualification and redundant casts means every method signature stays the same. That includes `ExecuteActions`, apart from writing `List` without its namespace.

Some details must survive exactly. `ExecuteActions` still calls `Initialize` before the null check and still throws `ArgumentNullException` with parameter name "actions". Every `NotSupportedException` message stays word for word. The sequence code still formats numbers with the invariant culture, so START WITH, INCREMENT BY, MINVALUE, MAXVALUE and RESTART WITH values stay culture-independent. The existing conditions on `StartValue > 1` and on `CacheSize` are left untouched. The primary key column-count checks keep their exact behaviour: `WriteAddPrimaryKey` throws `InvalidOperationException` when the count is zero, and `WriteAdditionalPrimaryKey` only writes when the count is greater than zero.

Tests should pin down the output, not the source shape. For a representative action of each visited kind, the generated SQL should match a known expected string: drop table, rename table, add, alter, rename and drop column, primary key, unique and foreign key clauses, drop index, drop unique constraint, drop sequence, and the multi-row INSERT, UPDATE and DELETE batches. There should also be a test that `ExecuteActions(null)` throws `ArgumentNullException` naming "actions". A sequence test should run under a non-invariant current culture to confirm numeric formatting does not change. Finally, each unsupported visit should still throw `NotSupportedException` with its existing message.